The equalizer page shows the wrong dB value and the wrong slider position for the high, mid and low bands. Moving the high slider to +10dB shows "9dB", and an encoder step to +5dB shows "4dB". When the page is rebuilt from the saved settings, the slider can land one step below where the user left it, so step 30 comes back as 29. The readout and the slider should show exactly the step and dB value the user set, both while sliding and after reopening the page. The values saved to disk and sent to the equalizer must not change.

Each cursor handler (sliderHi_OnCursorMoving and its Mid and Lo counterparts) turns the 0–40 slider step into a byte with (byte)(value / 40d * 127d), which truncates. It then builds the readout from that stored byte with (int)(byte / 127d * 40d - 20d), which truncates again. The refresh path at the bottom of the page uses the same expression for the label, and (int)(high * 40d) for the slider position. Two truncations in a row lose nearly a whole unit. Step 30 stores 95, and 95 / 127 * 40 comes to 29.92, so the slider reads back as 29 and the label reads 9dB. Step 25 stores 79, which maps back to 24.88, so the label shows 4dB.

The code suggests a second fix: round when writing the byte instead of when reading it. I don't want that. It would change the values saved to disk and sent through SendEq, so settings users already have would map differently, though the expected saved line "64;64;79" would not move. I'll leave the write side alone and round only where bytes become steps and dB values. That means wrapping all nine read-back expressions in System.Math.Round before the int cast: three in the handlers, and three slider positions plus three labels in the refresh. Handlers and refresh must use the same formula so a slider move and a page reload show the same text for the same byte. The existing comment says exactly that.

The edge cases check out. The truncated byte is never more than one byte below the exact value, which is 40/127, about 0.31 of a step. That is under half a step, so rounding always recovers the step that produced the byte. Math.Round's default to-even midpoint rule does not matter here: byte * 40 / 127 can only be an exact half if 127 divides the byte, and only 0 and 127 do, giving whole values. The ends still work: 0 maps to -20dB and 127 to step 40 and +20dB. Near the middle, step 20 stores 63, which reads back as 19.84. That rounds to step 20 and 0dB, so no "-0" shows up. Negative readouts were already right by luck, because truncation toward zero happened to land correctly; rounding keeps them right.

The comments beside the high handler and in the refresh describe the old off-by-one as expected behaviour ("shown as 9dB", "95 gives step 29"). They need rewriting to say 10dB and step 30.

In the tests, the equalizer scenario that turns the encoder +5 on HIGH now has to wait for "5dB" instead of "4dB". The saved line "MIDI eq Gain[3] = 64;64;79" should stay exactly the same, which confirms the stored bytes did not change. It would also be worth checking that reopening the page after a slide to step 30 puts the slider back on 30.